Firmware updates that should apply to the directly connected (local) product are currently gated on the product's destination being "All". As a result, the direct-update path, the RxTx compatibility checks and the per-file firmware selection act on the wrong destination. The local device should get these behaviours whenever it is the selected destination.

Right now the view model treats `EDestination.All` as the "proper product" case in three places. The Update command records InitialDestination and calls BaseUpdateAsync(SelectedFirmware) only when CurrentDestination is All. The firmware validation for RxTx products compares IsRxTx4 and IsRxTx2 against the firmware file only in the All case. The package loop chooses files by FirmwareType, again only in the All case. The comment "proper product" in that loop shows the intent is the locally attached unit, so the condition should test `EDestination.Local`. I will swap the enum value in each of these checks and leave the branch bodies as they are.

I am not adding a check that accepts either All or Local. That would keep All taking the direct path, and it probably should go through whatever remote or broadcast handling the else branches provide. Other files change together with this one, so I still need to check that CurrentDestination is actually set to Local somewhere and that no other code expects All. A test should confirm that Local triggers BaseUpdateAsync and the RxTx2/RxTx4 mismatch check, and that All no longer does.